The unit initializers and helper code in LorlaRel.NDK refer to the Delphi runtime and VCL units under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies the project builds against expose those units as `Borland.Delphi` and `Borland.Vcl`. As a result, the class-constructor forcing in the unit initializers, the precision-limit setup and the coordinate rounding helpers cannot resolve their types. Every reference should point at the namespaces that actually exist, so the library builds again. Initialization order, precision limits and rounding results must stay exactly as they are now.

This file has a static initializer that forces a fixed list of units to initialize through RuntimeHelpers.RunClassConstructor. It starts with GisLayerVector and then runs through System, Classes, Contnrs, SysUtils, Math, Interop.NativeMethods, Graphics, WinUtils, Variants, ADOInt, Db, Types, and after them the Gis units. Later code uses the Math unit in two places. The first sets GisLayerVector.PrecisionLimit by checking `GetVersion() & 255u` against 4u. Below that it uses Power(2.0, 15.0), and otherwise Power(2.0, 27.0). The second is a rounding helper. It calls RoundTo with a TRoundToRange of -5, -4, -3, -2, -1 or 0, chosen by the magnitude bands below 1, 10, 100, 1000 and 10000.

Every one of these references is fully qualified as Elrevia.Delphi.* or Elrevia.Vcl.*. The runtime units this project uses live under Borland.Delphi and Borland.Vcl, so those qualified names do not bind. The fix is to requalify each reference as Borland.Delphi.Units.System, Borland.Vcl.Units.Math, Borland.Vcl.TRoundToRange and so on.

I considered adding namespace aliases or a using directive that maps Elrevia onto Borland, which would leave the call sites alone. I'm rejecting that. The other files already import by `using` and also fully qualify inside RunClassConstructor calls, and an alias would hide the real dependency. A plain rename is mechanical, easy to read, and keeps every file consistent. The rename has to cover every qualified reference, including the cast targets inside RoundTo and the Power calls, not only the typeof expressions.

Several sibling files need the same rename. The field-factor dialog initializer and GisControlVarious have their own using directive and class-constructor lists. The bootstrap that sets EmptyParam uses Elrevia.Vcl.TOleVarData in a sizeof and reads Elrevia.Vcl.Units.ADOInt.EmptyParamData. GisViewer needs both its usings and its constructor list changed. There are probably more files beyond these, so I will search the whole project for "Elrevia" and make sure nothing is left. Interop.NativeMethods and the Gis units are untouched.

What must not change is behaviour. The order of the RunClassConstructor calls stays exactly as it is, because the comments depend on it. Those comments say a unit already being initialized on the same thread is skipped, and that the GisControlVarious cycle lets whichever class starts first see the other only partly initialized. Reordering during the rename could change which unit is partly initialized when it is read. The ADOInt unit must also still initialize before InitEmptyParam reads EmptyParamData. I will keep each line in place and change only the namespace. The System.Math.Round call around Power is the BCL type, not the Delphi unit, so it must keep its System.Math qualification.

For tests, first, the project should compile with no remaining Elrevia references. Beyond that, PrecisionLimit should come out as 32768 on a version below 4 and 134217728 otherwise. The rounding helper should give the results its comments promise: 0.123456789 becomes 0.12346, 12.34567 becomes 12.346, and 12345.6 becomes 12346. A smoke test that touches GisLayerVector and reads EmptyParam would confirm the initializer chain still runs through the renamed units without a type-load failure.